The battle report view shows stale or wrong data when it is reused for several reports. A troop at full health keeps whatever wounded icons an earlier report left on that row. The loot group stays hidden after a report without loot, even when a later report has loot. The power stat shows old power plus new power instead of the player's power after the battle. Each report should show only its own data.

There are three separate problems. First, the wounded icons on each troop row. Today the row is set only when health is 0 (critical icon on, wounded icon off) or when num is greater than 0 (critical off, wounded on). When num is 0 and health is non-zero, neither icon is touched, so a pooled row keeps its icons from an earlier Set. I make that branch an unconditional else that turns the critical icon off and sets the wounded icon from num > 0, which hides both icons for a full-health troop. I considered adding a separate full-health branch, but it would only repeat what the else already does.

Second, the loot group. With resources present, lootGrp is never activated, only filled by SetLoot, so one empty report hides the group for good. I activate it before filling it. That mirrors the else branch, so both paths now set the visibility explicitly. The comments above both spots describe the old stale behaviour and need rewriting.

Third, in SetStatsList, the power entry sums oldPower and newPower, which is meaningless. It should show newPower alone. If a change or delta was meant, that would need its own label, so that is probably worth checking against the design.

Tests should Set a row with wounded troops, then Set it with a full-health troop, and assert that both icons are off. They should show a loot-less report and then a report with loot, and assert that lootGrp is active. They should also check that the power string equals newPower.